Restoring the BSM startup settings fails for users without administrator rights, because reading the settings tries to create the registry key under the local machine hive. Restore should work for ordinary users, and should fall back to the default settings when the key does not exist yet.

Restore opens the key under Registry.LocalMachine with CreateSubKey. That call asks for write access and creates the key when it is absent. For a standard user that access is probably refused, so Restore fails even though it only reads values. I will switch to OpenSubKey, which opens the key read-only. Catching the access error around CreateSubKey would also stop the failure, but it is a roundabout fix and the code would still try to write to the hive on every read.

OpenSubKey returns null when the key is missing. The existing null check would then skip every Get call and leave parameters with whatever values they held before. So when the key is missing I need an else branch that calls SetDefaults(). I should confirm that SetDefaults fills parameters the same way the defaults fields do. If the key exists but some values are missing, each Get call already falls back to the matching defaults field. The save path probably still needs write access, and I should look at it separately.

Tests should cover three cases. With no key present, Restore gives the defaults. A non-admin user can read an existing key. A key with only some values set gives defaults for the missing fields.